On boards whose width or height is not a multiple of 5, the guide markers go wrong. Row markers are placed every fifth row counted from the bottom, but their number labels count from the top, so the lines and labels do not match. On some sizes, building the markers fails outright. For example, with height 12 the computed sprite index goes negative, and a board smaller than 5 asks for a negative-sized array. Row markers should sit every fifth row from the top, as their numbers do, and every board size should build without errors.

Today the row-marker loops, both in the build path and in the path that repositions markers when the board changes, pick rows where j % 5 == 0 and store them at j / 5 - 1. The sprite is chosen with (height - j) / 5 - 1, which counts from the top. When height is a multiple of 5 the two schemes agree. Otherwise they drift apart. With height 12, the rows are 5 and 10, and the sprite index for row 10 comes out as -1. The arrays are sized width / 5 - 1 and height / 5 - 1. For height 12 that holds one slot while the loop wants two, and for any dimension under 5 the size is -1.

I count from the top instead. A marker goes where (height - j) % 5 == 0 and j != height, and it is stored at (height - j) / 5 - 1, so the slot index and the sprite index are the same number. Swapping the sprite formula to match the bottom-up placement would also work, but the labels are meant to count from the top. Both loops must use the same test, or the reposition path will write to the wrong markers.

The arrays become (width - 1) / 5 and (height - 1) / 5. That equals the old size for multiples of 5, gives zero for sizes 1 to 4, and counts every interior fifth line. The column loop is probably still bottom-up; I need to check that its indices fit the new width size. Tests should cover heights 5, 10, 12, 15 and 3, checking where each marker sits, which sprite it gets, and that nothing goes out of range.